The Excel helpers can only read from the workbook's "Sheet1", and there is no single step that opens the Italian conjugation workbook and leaves it ready. The app should open the right file: .xlsx on Excel 2007 or later, .xls otherwise. It should prefer a copy in the current folder and fall back to the Italiano folder. It should also be able to read any cell from any named sheet, returning an empty string for blank cells.

The class already holds the shared `excelApp_G`, `excelWorkbook_G`, `excelSheets_G` and `excelWorksheet_G` fields and has `ExcelAutomation_G_Dispose` to release them. The existing readers are tied to "Sheet1", for example the one that reads row 1 from column X1 to X2. What is missing is one init routine that fills those fields consistently. It should set `ExcelVersion12_Flag` from `ExcelVersionNumber >= 12` and pick `ItalianoXlsx` or `ItalianoXls` to match. It should look in `Path_Current` first with `File.Exists` and fall back to `Path_Italiano`. Then it opens the workbook, takes its Worksheets collection and makes "Sheet1" the current sheet, so the existing Sheet1 readers keep working unchanged.

For other sheets I'll add a reader that takes a sheet name plus X (column) and Y (row). It indexes `excelSheets_G` by name and reads `Cells[Y, X]`, so the arguments go in row-first order. A null `Value2` becomes "" to match the existing readers' empty-string convention. An unknown sheet name will probably surface as a COM exception; I'm not catching it, so callers must pass real sheet names. A test should check the file choice: .xlsx when the version is 12 or higher, and the current folder winning over the Italiano folder. It should also check that an empty cell reads back as "".